Switching the heat-map or filter display from one point cloud to another while keeping the same filter type shows the values of the previously used cloud, because the cached filter values are reused. The display should always use the values of the cloud currently selected. Separately, selecting all points when no point cloud container exists should log the "No Point Clouds available" warning and finish the command cleanly instead of failing.

In DisplayHeatMap and the later filter path, current_values_for_filtering is refreshed only when current_filter_type_ differs from the requested type. The key ignores which cloud the values came from. If the user filters cloud A by some type and then cloud B by the same type, the array from A is reused against B. At best the colours are wrong, and if the point counts differ there could probably be an index mismatch. Dropping the cache would also fix this, but the comments say fetching is deliberately avoided for repeated calls. So I keep the cache and widen its key: I store display_name in a new field, current_segment_for_filter_, compare it alongside the type, and set both together wherever the values are refetched. Both call sites need the same change, or one path would reset the key inconsistently. The new field still has to be declared with the other cache fields.

The select-all guard also has a wrong condition. It joins a null check on PointCloudContainer to a member call with &&, so a null container dereferences instead of taking the warning branch. It should be ||.

Tests should check that the same filter type on two different clouds yields each cloud's own values, that repeated calls on the same cloud do not refetch, and that a null container logs the warning and reports the command as not successful.